References to the attached-reports plug-in still carry the old "001" prefix in comments and in the path used to load its SQL script, apparently left over from a numbered folder. The plug-in should be called just AttachedReports everywhere, so the code and tests agree with how it is now named and laid out.

In the host example, the comment above the work-control lookup explains that `plugin.GetWorkControl(node.TypeId)` may return null when the control ships no modules in the packet. In that case the host falls back to `new ucAttachedReport()`. The comment names that case "001's". The tests do the same thing: the header says "001 AttachedReports", and `AttachedReportDbTests` runs "001_AttachedReports/sql/AttachedReportInfo.sql". The "001" prefix is probably a leftover from numbering plug-in folders, and it now misleads anyone reading the code or trying to find the directory.

In this file the fix is only a comment: "001's" becomes "AttachedReports'", and the lookup and fallback behaviour stay the same. The SQL path in the tests does matter at run time. It has to match wherever the folder actually sits after the rename, and that relocation probably happens elsewhere. I still need to grep for any remaining "001" paths in project files and scripts. The DB test constructor already loads the script, so it is the natural check that the new path resolves.